The test helper that builds a terminal config writes throwaway values: point 7, client 3, verify-only on, and dummy HTTP hosts. New tests need a config that points every HTTP entry at the locally started server replacement, with realistic point and client ids. The existing ConfXML test should follow that new config.

Today NuevaConfig writes a temp XML file with IDPUNTO 7, IDCliente 3, SOLOVERIFICA 1, and Http1 through Http4 set to a dead loopback address and the placeholders h2, h3 and h4. ConfXML_LeeClavesYGrabaValores asserts exactly those values, so it reads HttpColeccion(3) as "h3". The server tests need every Http entry aimed at the running server replacement, with point 101 and client 1, and the file named ConfXML.xml inside its own folder. For that reason the helper is going to write the same host into all four entries.

This test only checks that keys are read and written back. It should not depend on the server's port, so I pass host:="h" and expect "h" at index 3. I also update the expected values to 101, 1 and 0. The count of 4 stays. The GrabaValoresXML round trip for NEWVERSION is unaffected, because the test still writes "2.5" and reads back "2.5".